Every web-service repository keeps its own differently named private reference to the connected cache: some call it `dmg`, others `edv`. Code that works across repositories has no common way to reach the cache, and every new repository invents another name. The view-check-sh repository should reach its cache through the same shared member as the other repositories, with unchanged behaviour. Its sync and read-response saves should also tell the business layer that the rows belong to the Accounting system, which the updated save method now expects, while keeping version logging only for Accounting-sourced caches.

The view-check-sh repository stores the cache handed to its constructor in a field called `dmg`. It uses that field to subscribe `OnReadResponse`, `OnSync` and `OnDeletedRequest` on `Context.WebViewCheckSh`, to unsubscribe them in `Dispose`, to take `ContextGuid` for logging and for `DeleteRangeAsync`, and to call `SendData` for sync-done and delete responses. Sibling repositories do the same thing with a field named `edv` or `dmg`. The name depends on the file, so nothing shared can rely on it.

I am moving every repository to one member, `Cache`, which is probably declared on the common base. This file then needs no private field. Each use of `dmg` becomes `Cache`, whether it is the assignment, the three subscriptions, the three unsubscriptions, the `ContextGuid` reads or the `SendData` calls. I am keeping the rename mechanical. The order of subscription, the `IsDisposed` guard, the `Priority.Lowest` sends and the `PacketManager` check on `PacketReferenceId` all stay as they are. I could add a local alias or keep `dmg` as a forwarding property, but two names for one object is exactly what I am trying to remove.

The other part is the `SaveRangeAsync` calls in the sync and read-response handlers. Today they pass the cancellation token, the mapped businesses and a named `isSaveLogVersion` flag. The business method probably now takes a system argument ahead of that flag. I pass `EnSystem.Accounting` there, since `ViewCheckShBusiness` is an accounting entity, and keep the flag as the same comparison of `ClsCache.GetCache(e.Connection.Context.Guid).Source` against `ENSource.Accounting`. Once it is passed positionally, the flag has to sit in the right slot. Any other callers of `SaveRangeAsync`, and the other accounting repositories, still need a look so that they get the same argument.

There are edge cases around disposal. Unsubscribing only works if `Cache` still points to the object the handlers were attached to. If the base exposes a setter that other code can call, reassigning it between construction and `Dispose` would leave handlers attached. I will check how the member is declared before relying on it. The static `ClientSyncDoneResponse` is still cleared in `Dispose`, and the read-response path still ignores the save result. Both come from existing behaviour, and this rename does not touch either.

This file has to compile against the base member. The sibling view-check-sh repository, which has the `#if Framework` blocks and `edv`, the ViewCheckM repository and the ContactUs repository all get the same rename. The ContactUs repository wraps its handlers in new delegates, and removing them still matches because delegate equality compares target and method. Any remaining `dmg` or `edv` field declarations have to go so that nothing hides the base member. A hidden member would quietly split the reference in two.

A test should build the repository on a fake cache. It should check that the three handlers are attached to that cache's `WebViewCheckSh` and detached on the first `Dispose` only. It should check that a final delete part calls `DeleteRangeAsync` with the cache's `ContextGuid` and sends the delete response through the cache at `Priority.Lowest`. It should also check that sync and read-response saves pass `EnSystem.Accounting`, with the version-log flag true only when the cache source is `ENSource.Accounting`.